When a configuration is exported, imported again and exported a second time, the section folders lose the names they were given when first shown. The export then differs from the original. An import followed by an export should reproduce the same file, with only the export time differing.

Today the round-trip test in Tests.View has to mask out two things with its regex. One is ExportTime. The other is the folderName attribute of the dummy objects with Id "-4", because their names differ between the two exports. The cause is in the import path of the business layer. Before UpdateAssignments runs, it calls UpdateAttributes to rebuild the hierarchy. That rebuild probably creates the sections' attributes anew and without a name, so it wipes out the names the layer above had given the children.

I'll fix the import rather than keep the test tolerant. Before UpdateAttributes, I record each child's Name in a Hashtable keyed by the child object. Afterwards I write the names back. That only works if Children holds the same objects after the update, which I should confirm. A child with no recorded name gets a null Name back. With that fix, the test's regex shrinks to ExportTime alone, so the test pins down that the folder names survive a round trip byte for byte.